In the smelting view, a coin cost row reads "0/1000" even when the player has plenty of coin. The owned count only looks at the bag, but the click's check uses the role's coin. Cost rows should show the same owned amount the click will check, so players aren't told they lack coin.

Each cost row in MagicSmeltView fills its "Num" label with GameData.Instance.GetItemCountByModelId(costInfo.itemID) followed by "/" and costInfo.itemNum. The comment there already says the number is display only and that the real check happens on click. For ordinary items that's fine. But coin doesn't sit in the bag as an item, so the bag lookup returns 0. The row then reads 0 over the requirement, while the click checks the purse and succeeds. I'll route the count through MagicUtil.GetCostCountOwner(itemID). That one helper gives the coin balance for currency IDs and falls back to the bag count for other items. The other choice is to special-case coin inline in this view, but then the other magic views that show costs would still need the same fix. I should still check what the click handler uses, so the display and the check agree on any other currency IDs too.

The UI test that clicks BtnMelting asserts item_0's Num label. Today it expects "0/1000" and its comment explains the bag-only count. It should now expect "5000/1000", the role's coin in that setup, and the comment should say the row counts the role's coin as the click's check does. That pins down the display and check agreeing for coin. A second row with a plain item would confirm the bag count still applies to items.